The media form's mode is checked against two differently named values, "MediaDesigner" in one place and "Edit" in another, for what appears to be the same editing mode. This makes the checks hard to follow. The form's kind should have one consistent set of values, so that every check names the editing mode the same way.

In this file, m_FormType is compared to FormType.MediaDesigner in two places. One decides whether fsplayer becomes visible when a dalvotro slide is shown; the comment there says other form types edit those slides in the layer window. The other, in UpdateRightPanelItemPos, places NoteObjListView at m_nNoteListViewTopOffset and sizes it to RightPanel. Elsewhere the note drawing code tests FrmMedia.m_FormType against FormType.Edit before it draws the preview through a GDI handle. I am moving all of these onto TypeOfMediaForm.EditMedia so that one name covers the editing mode.

The risk is that MediaDesigner and Edit may not have meant exactly the same mode. If they differed, pointing both at EditMedia would change which forms show fsplayer, lay out the note list this way, or draw the preview, so I still need to check where m_FormType is assigned. The field's declared type and every other comparison and assignment have to move to the new enum as well, or the build will break. A test should open the form in edit mode and confirm that fsplayer shows for dalvotro slides, that the note list sits at its top offset, and that the preview draws. It should also confirm that the other form types behave as before.